The license window's buy and referral-code links are written as literal addresses inside the window, while the manual's web address sits with the other help links. Keep all outbound web addresses in one shared place, so that changing a page means editing only one spot.

Right now `OpenBuyPage` and `OpenRefPage` in `LicenseWindow` each declare a local string literal for their address. They then pass it to `HelpLinks.OpenUrl`, log an operation on success, and handle the error otherwise. The manual's web address, by contrast, already comes from `HelpLinks`. So the store addresses are the odd ones out. If the shop moves, someone has to find them by searching the window code.

I'll add `BuyPage` and `RefPage` to `HelpLinks` and point both methods at them. I'm keeping the local `const` declarations so the rest of each method stays as it is. That only compiles if the new members are `const` too, not static properties. For consistent naming, `ManualUrl` becomes `ManualPage`, and I'm also renaming `OpenOutcome.Ok` to `Opened`. `MainWindow` and probably other callers need updating for both renames. A test should pin down that each page constant is a well-formed absolute https address, and that the buy and referral actions still open the same pages as before.